When the cog puzzle's crank stops, every wheel that spins back to rest snaps to the crank's own starting rotation instead of its own. Any cog whose rest pose differs from the crank's ends up at the wrong angle after a turn, so the board visibly changes after each use. Teeth that were meant to mesh can appear misaligned. Each wheel should return to exactly the rotation it had when the scene started, so repeated cranking leaves the board looking the same.

Right now the crank records a single `_originalRotation` in `Start`, taken from `CrankModel.transform.localRotation`. `ResetRotation` runs on whatever transform it is given. It keeps turning that transform until it is within 2 degrees of `_originalRotation`, then assigns it outright. So the crank resets correctly, but any wheel in `OtherCogs` or `CompleteCogs` converges on the crank's pose. The comment even says so. A cog with a different rest angle drifts to the wrong one.

I will record the rest rotation per wheel instead. I'll use a dictionary keyed by `Transform`, filled in `Start` from `OtherCogs`, `CompleteCogs` and `CrankModel` together. `ResetRotation` will then compare against and snap to the entry for its own transform. Keying by transform fits, because the coroutine already receives a transform, and it needs no change to callers. One edge case: a wheel not in those lists, or one added after `Start`, would throw a `KeyNotFoundException`. I'd still want to check that every transform passed to `ResetRotation` comes from those lists. If the same object sits in two lists, the later write just stores the same value again. The direction multiplier and the queued stop for the big-cog sound stay as they are.

A test should turn the crank with wheels whose rest angles differ from the crank's. It should let them reset and assert that each wheel's localRotation equals its own initial value. It should also assert that the crank still returns to its own rest rotation.